When saving a user's job type charge on the details page, a failed server response (for example a 500 or 400 with an error body) either crashes the save with a deserialization exception or is misread. Any non-success status should show the error toast.

Both save paths on this details page send PageData to /UpdateUserJobTypeCharge with PutAsJsonAsync. They then read the response body as a JSON bool with ReadFromJsonAsync<bool>. The status code is never checked. The comment above the first call already says the problem: a body that isn't a bool throws rather than showing either toast. A failing request usually comes back with a non-bool body, such as a problem-details object or plain text. So today the user gets an unhandled exception instead of ToastObjE.

The smallest fix is to check response4.IsSuccessStatusCode before reading the body, and join the two with a short-circuit OR so a failed status goes straight to ToastObjE.ShowAsync without deserializing. I'd keep the existing bool contract for success responses. EnsureSuccessStatusCode is the wrong tool because it throws too, which is the behaviour I'm removing. A 2xx response with a non-bool body still throws, as before.

Both call sites need the same change, and the second one has no comment. A test should show that a non-success status shows the error toast and does not throw, and that a success returning false also shows it.